In the results list, a row keeps a blue or gray background after it is reused for a game whose status is neither the opponent's name nor "Declined". Such rows should show no background colour, so colours always match the game actually shown.

The row-binding code sets myBG's background to active_bg_blue when item.Status equals item.Opponent, and to active_bg_gray when the status is "Declined". Any other status leaves the background alone. Android list adapters recycle row views, so a convertView that last showed a lost game still has the blue drawable when it is bound to a game the user won. The status text does not have this problem, because it is written after the colour on every bind, and the comment says so. The background has no such reset.

The cleanest fix is a final else branch that calls SetBackgroundDrawable(null), with the comment updated to say why. This matches how fresh rows already look: the test expects a won row's ll1 Background to be null. I could instead pick some neutral drawable, but null is what an unrecycled row has, so recycled and fresh rows stay identical. The test should take the lost row, which currently shows active_bg_blue, and pass it as convertView to GetView for a position whose item is a win, here index 1. It should then assert that ll1's Background is null.